The main window file of P3 does not build in this delivery. Its header pulls in many namespaces the window never uses, among them crash reporting, SIP methods, Word and PDF helpers, MySQL and MSSQL, translation strings and several K3 libraries. Most of those assemblies are not part of the delivery, so the using directives alone stop compilation. The window should compile against only what ships with this delivery and what it actually calls, while start-up, including reading the legacy XML settings, behaves exactly as before.

The form's using block has grown over time. It imports CrashReporter, DevExpress expression-editor, summary, chart-native and spell-checker internals, Independentsoft.Sip.Methods, a long run of K3 namespaces (Classes.Properties, Data.Models, helper, Licensing.Serial, Logic.GraphColsTable, Communications, K3Daten's Excel, Helper, Loss and K3Variablen), K3Word, K3Datei.Pdf, MSSQL, MySQL, TranslationStrings and parts of Lokalisierung. A directive naming a namespace from an assembly that is not referenced is a compile error, not a warning, so every one of these that lacks a shipped assembly breaks the build.

I could add project references or empty placeholder namespaces to satisfy each directive, but that drags in code the window does not need. The cleaner fix is to drop the directives the file does not use and keep those it does: the DevExpress UI namespaces, K3Daten and K3Daten.Data, k3Projects, MITETOR, Lokalisierung.ImportLokal, XmlFiles and the System ones. The file probably does need types from KursOrganizer and LizenzCheck, which it currently reaches only through fully qualified names or not at all, so I import those two namespaces. Before removing each directive I have to check the file for a type that resolves only through it; an extension method or a shadowed name is the easy thing to miss. The Timer alias stays, since System.Timers and System.Windows.Forms both define Timer.

While I am in the file, the legacy-settings block assigns this.dsLegacy to globaleWerte; dropping the redundant this makes no difference in behaviour and matches the rest of the method. The read still goes to xml/Legacy.xml under the assembly directory, inside the same try with its catch.

Other files change alongside: the designer-side partial sheds similar dead directives, and the types the window calls into but which are not delivered (project selector, template wrapper, incoming-call popup and protocol viewer, participants tile, task dialog, projects wrapper, auth provider) need a minimal surface so the calls resolve. The test that matters is a clean build of the solution with no missing namespace or type errors, plus a start-up that still loads Legacy.xml into globaleWerte.